In the sampler program editor, cutting a step leaves Replace enabled whenever other steps remain, even though the step the editor was showing no longer exists. Pressing Replace then writes over some other step. After a cut, Replace should be unavailable until a step is selected again.

The cut handler copies the selected command into m_pasteBuffer, enables Paste, and removes the command from m_samplerCommands at listProgramSteps.SelectedIndex. Only when the count reaches zero does it turn off Cut, Copy, Insert and Replace. So in the usual case, where steps remain, Replace stays enabled while the editor still shows the removed step. A click then applies that stale content to whatever the list now treats as selected.

Replace depends on the step being edited, not on how many steps are left, so I will disable btnReplace right after RemoveAt, for every cut, and take it out of the zero-count block. Cut, Copy and Insert stay gated on the empty list as they are now. Whether reselecting a step enables Replace again is up to the selection handler, which probably already does this, but it still needs a look. The test starts with two steps, clicks the second, and cuts it. It then asserts that clicking Replace throws InvalidOperationException and that "WAIT 60" is the only command left.